The 2on2 form only behaves properly when the bot runs with admin rights. Without write access to HKLM\SOFTWARE, opening the form can fail outright. Setting a topic also quietly uses the old values instead of what is typed in the boxes, because the failed registry save stops the new values from being picked up. The form should open and set topics from the current inputs even when settings can't be saved or loaded. Only persistence should be lost. The log messages "Updating data." and "Topic created." should also appear on their own lines.

LoadRegistry opens HKLM\SOFTWARE for writing, creates SyraTor and SyraTor\Topicbot, and reopens the Topicbot key, all before its try block. Only the GetValue calls are guarded. When the process can't open SOFTWARE writable, the exception escapes LoadRegistry and goes up to whatever called it, probably the form's constructor, so the form never appears. UpdateInput has the opposite problem. The key handling is inside the try, but it comes first, ahead of copying the text boxes into s_Spielzeit, s_Type, the player fields and the score fields. If the open fails, the catch swallows it before any static field is updated. The existing comment says as much: the topic is then built from the older values.

The root cause in both methods is ordering relative to the try. The registry work is treated as a precondition, when it is really a side effect. I don't want to move storage to CurrentUser here. That would change where existing users' settings live and would also have to be matched in the other forms and the main form's version write. Keeping HKLM and containing the failure is the smaller step.

For LoadRegistry, I move the key opening inside the existing try. A key that can't be opened then ends loading the same way a missing value already does, and every field keeps its designer default, as on a first run. For UpdateInput, I copy all the boxes into the statics first and only then open the key and call SetValue. A failure after that point loses the saving but leaves the statics current. Because the button handler calls UpdateInput before TPLEinbauen2on2 fills the template, the topic reflects the boxes either way. I update the comment above the try in UpdateInput to say that only saving is lost.

There are edge cases. OpenSubKey can return null rather than throw, and calling CreateSubKey on null throws a NullReferenceException. That is still inside the try now, so it ends the same way. A failure partway through the SetValue calls leaves some values written and others not, which was already possible. LoadRegistry keeps its existing partial-load behaviour, where fields before the first missing value load and later ones keep their defaults. The catch in both methods stays empty, so nothing tells the user that saving failed. That is acceptable for now, but it is worth noting.

The log strings in the topic loop use bare "\n". I switch them to "\r\n" so each message sits on its own line in rich_logging, which probably expects Windows line breaks. The same reordering is needed in the 5on5 form, which has the same structure in its update and LoadRegistry. The main form's constructor writes VerTopicbot to the same key unguarded, so it needs a try too, or the app fails before any layout form opens. Those are separate edits.

A test should construct the 2on2 form where HKLM can't be opened for writing and check that construction succeeds. It should then type values, set a topic for a template index, and check that the sent topic contains the typed values rather than defaults. A third check is that the log text contains "\r\n\r\nTopic created." after a set.